When a reaction, guard, entry or exit handler throws during StateRun.HandleMessage, or the backlog safety limit trips, the run is left stuck. Later messages are silently queued instead of handled, and the stale backlog can be replayed. After an exception escapes, the run should accept and process the next message normally, with no leftover backlog.

Today HandleMessage sets isHandlingMessage to true, calls TraverseMessage, and then clears the flag. It then drains messageBacklog in a loop, setting and clearing the flag around each entry, and clears the backlog only at the end. If any TraverseMessage call throws, the flag stays true and the backlog is never cleared. With the deliberate exception at index 100 the flag has already been cleared, but the backlog is still never cleared. After that, every later HandleMessage call probably takes the "busy" path and goes into the backlog without being handled. The run looks dead even though the exception was already caught by the caller.

I'll wrap the traversal and the drain loop in try/finally. The finally block resets isHandlingMessage and clears messageBacklog. Clearing in finally, and not only on success, means messages queued before the failure are dropped rather than replayed with the next message. That seems right once the sequence has been aborted. The exception still propagates to the caller unchanged. A test should make a reaction throw, assert that the exception reaches the caller, then send another message and check that it is handled at once.